Long sessions leak GDI handles because the paint code creates fonts and never frees them. The data grid is one case: it makes a new font for every pill cell and every first-column cell on each repaint. Scrolling or refreshing a large list keeps piling up handles. This can end in rendering failures or a crash. Painting should stop leaking, with no change to how anything looks.

In ModernGrid's cell painting, pill and typed cells pass a freshly constructed "Segoe UI Semibold" 8.5 font straight into Ui.DrawPill. Nothing ever disposes it, so each repaint of every such cell leaves a GDI font behind until the finalizer runs. The plain-text branch picks a font too. As far as I can tell, column 0 gets a newly made font, while other columns use the shared Ui.Body. So the first column leaks the same way.

The fix is to scope each temporary font to the draw call. The pill case gets a using block. In the text branch I dispose the font only when e.ColumnIndex is 0, because disposing Ui.Body would break every later paint that relies on it. Caching static fonts in Ui would be an alternative, but I'm applying the same per-paint using pattern I'm putting into the calendar, list item, sidebar and inspection pages, so it stays consistent. A test should repaint the grid many times and check two things: the process GDI object count stays flat, and Ui.Body is still usable afterwards.